The message classes in the PrireVio namespace, ServerRuleGroup among them, still derive from XmlManagedMsg.CSMessageBase and give their field ids to XmlManagedMsg.Fdef as unsigned literals. They should instead derive from the CSMessageBase that resolves from within PrireVio and pass field ids as plain integers. This keeps them consistent with the rest of the message code and keeps them building. Field names, ids, types, list and enum flags, and declaration order must not change.

ServerRuleGroup names XmlManagedMsg.CSMessageBase as its base class. It builds its field metadata in two places: the per-id lookup and the method that lists every field. The lookup returns an Fdef for "match" (ENUM, id 3004869) and for "rules" (MSG, id 8210679). The list method adds the same two entries in declaration order. Every id is written with a U suffix, so today it reaches Fdef as a uint. The base class and the id type are now expected to be the ones that resolve without the XmlManagedMsg prefix and the signed form. So the fix is to drop the namespace qualifier on the base and drop the U suffix on each id. I still need to check where that CSMessageBase comes from and what Fdef's id parameter takes now. Casting each uint at the call site would work, but the bare literals are plainer and fit how the lookup already compares fieldId against unsuffixed numbers. All the ids are far below the signed 32-bit limit, so no value changes.

The same edit has to go into ServerRuleGroups, RuleGroupContent and ServerRule, and probably into other generated message classes too. Each one has the same base-class line and the same pair of Fdef blocks. In every class I have to keep the declaration order of the list and leave the boolean flags untouched. A test should check that looking up each id still returns the right name, type, id and flags. It should also check that the full field list keeps its order, and that each class still serializes under its XmlRoot name, for example "CVModels_ServerRuleGroup".